The model data-access class has grown some clutter that makes it harder to read and maintain. Property-metadata collection looks up the model's class-level attribute and then never uses the result. Local variables carry an unclear "pv" prefix or vague names. Some types are written with full namespaces even though those namespaces are already imported. I want this tidied up with no change in behaviour: the same configuration loading, the same UPDATE statement building and the same property-to-attribute mapping. The code should just be easier to follow, and it should stop doing work that is thrown away.

GetModelProperty builds a dictionary that maps property names to their ModelProperty attributes. It gets the PropertyInfo array from GetPropertyInfos(this.GetType()), reads each property's custom attributes of type ModelProperty, and adds the first one when the cast succeeds. Before that loop it also calls GetModelAttribute() and stores the result in pvAttributes, which nothing reads afterwards. That call is wasted reflection on every use. I still need to check that GetModelAttribute has no side effects that something else relies on. It is probably a pure lookup, and if so, dropping the call changes nothing except the cost.

The rest is naming and qualification. The "pv" prefix on pvPropertyInfos means nothing, so I'll call it propertyInfos. The attribute local called model is misleading, since it is a ModelProperty and not a model, so modelProperty fits better. In the configuration loader, getConfig reads like a method name for what is just the loaded XDocument, so config works better.

Three places spell out namespaces that the file already imports. PropertyInfo and Dictionary are used unqualified, and so are UriBuilder and Uri, which means System.Reflection, System.Collections.Generic and System are in scope. So Assembly.GetExecutingAssembly(), List<string> and Type can all lose their prefixes. I considered going further and also replacing the obsolete CodeBase lookup or the string-concatenated config path. Either would change behaviour and deserves its own change, so I'm leaving both exactly as they are. The same goes for the UPDATE builder's logic and the propertys dictionary name, which is used outside the lines I'm changing.

There is no new behaviour to test, so the tests should lock in the old behaviour. One test should check that GetModelProperty still returns one entry per property that carries a ModelProperty attribute, keyed by property name, and skips properties without one. Another should check that the generated UPDATE text, a "col = @col" list with the leading parameter character removed, is unchanged. A config-loading test should confirm that the helper is still built from the config file next to the assembly. Compiling the project is the main check that no shortened name clashes with anything in scope.